The delivery-note header and watermark code in the Bons editions no longer compiles against the current PdfSharp, VReport and RepCommon libraries. The font-style enum, the multiline size helper's signature, the flag that picks store or company for the header, and the update-state values it compares against have all changed upstream. The file needs to build again while printing exactly as before: the store or company block chosen by the same setting, address and phone blocks sized as today, and the draft watermark still left off validated notes.

Today this printable builds its header from two blocks. HeaderBlocPut draws a name, then an address sized with CorrectSizeWithMultilines and drawn with AdvancedMLDrawString, then a phone line below it with a gap of a tenth of the address height. The left block is either the "mag1" store or the "soc1" company, picked by testing _bons.Params against BonsParams.RECUP_MAG, and the "Magasin:" or "Société:" label follows the same test. Later the code reads "maj" from CurrentEntInfos into _CurrentMaj, falling back to OpMaj.NO_ACTION, and the watermark is suppressed when NO_WATERMARK is set or when _CurrentMaj equals OpMaj.VALIDATION_BDC.

The cause is purely upstream. PdfSharp now calls the font style enum XFontStyleEx, so anything here that still says XFontStyle stops resolving. CorrectSizeWithMultilines has gained a fifth parameter. BonsParams is gone, and the edition parameters now come from ParamMvtEdition. The OpMaj members now carry French names. None of this is a change in behaviour I want. I only want the same output built against the new APIs.

For the font style I will use a file-level alias, mapping XFontStyle to PdfSharp.Drawing.XFontStyleEx, instead of renaming every use. That keeps this file consistent with the sibling editions, which take the same route, and keeps the edit small. I also need an alias for P pointing at VReport.Formaters.PrintableUtils.P. The bare namespace import is already there, but it probably no longer resolves uniquely with the updated references, so I will make it explicit. For the helper I will pass 0 as the new argument at both calls. The sydaZo header code does the same, and 0 looks like the neutral value, though I should check its meaning to be sure the address and phone heights are unchanged.

The flag mapping needs real care. RECUP_MAG chose the company block when set, and the closest member now is ParamMvtEdition.Societe. The transfer note's store-or-company switch moves to Societe as well. Both the label test and the block test must use the same flag so they cannot drift apart. For OpMaj, NO_ACTION becomes Aucune, which reads naturally as "none". VALIDATION_BDC becomes Totale, which is less obvious, so I still need to confirm in RepCommon that Totale is the value stored for a validated note. If it is not, the watermark would either show on validated notes or be missing from drafts. The fallback when "maj" is absent has to stay a no-action value so drafts keep their watermark.

Other editions are being moved to the same libraries at the same time, and they need the same alias, helper argument and enum renames. This file can only be checked once they all build together. I should also search for any remaining direct uses of XFontStyle, BonsParams or the old OpMaj names in this file that the compiler might flag.

A test should render a note with Societe clear and one with it set, and check the label and the block source for each: "mag1" with "Magasin:", and "soc1" with "Société:". It should render with "maj" absent, with the value mapping to Totale, and with NO_WATERMARK set, and confirm the watermark appears only in the first case. It should also compare the measured header height for a multi-line address against a reference output, so any change in what the new helper argument does shows up.